The XML loader and the HTML form code compare item ids against bare string literals such as "48", "49", "2", "32" and "35". Nothing at those sites says what each number stands for, and a renumbered item would have to be hunted down literal by literal. Each special item should be referred to by a meaningful name defined in one shared place, with behaviour unchanged.

While reading the XML node, the loader looks up an id by the node's name attribute and then branches on that string. For "48" and "49" it writes only the ischecked flag, leaving value, outcome and error code empty. For "2" and "32" it also mirrors the row into the set table. The comments say what happens, but the literals don't say what these items are. The HTML form code has the same magic numbers for the boot device and boot HDD (48/49) and for the autopopulate button on item 35. It even does `Convert.ToInt32("48")` in the ordering check. I want one shared set of named string constants: BOOT_DEVICE_ID, BOOT_HDD_ID, ASSET_TAG_ID, PROPERTY_OWNERSHIP_TAG_ID and SERVICE_TAG_ID, reached through `Constants.Constants`.

I'm keeping them as strings rather than ints or an enum. Every comparison is against a string from `m_DB.Select` or `x.ToString()`, so strings keep these as plain equality swaps. The one integer site can go on calling `Convert.ToInt32` on the constant. The values must match the old literals exactly, with no whitespace or leading zeros, or the branches silently stop firing. I should also make sure no literal occurrence elsewhere is left behind. A test should pin down that ids 48/49 still store empty value, outcome and error code, and that ids 2/32 still update both the get and set tables.